When the actor drawer is opened by going straight to the single-actor menu, the shared flag that tracks whether the drawer is open stays false. Code that reads this flag then treats an open drawer as closed. Opening the drawer this way should mark it as open, the same as the normal show path.

Right now actorDrawerOpen is a static bool shared by every UIManager instance. Its doc comment says only _ActorDrawerShow and _ActorDrawerHide set it. _ActorDrawerOpenAndSwapToSingleActorMenu fires its UnityEvent and pushes a "HideActorDrawer" entry onto OldBackButtonManager, but never touches the flag. The drawer can therefore be visibly open while the flag still says false. Whatever reads it probably makes the wrong call. The back-stack entry is not affected, since it calls _ActorDrawerHide, and the comment says that already clears the flag.

The fix is to set actorDrawerOpen to true in that method, matching what _ActorDrawerShow does. Routing the method through _ActorDrawerShow instead could fire the show event and push a second back-stack entry, so I'll leave that alone. The doc comment must be updated to list all three setters. A test should call _ActorDrawerOpenAndSwapToSingleActorMenu and assert the flag is true, then run the hide path and assert it goes back to false.